On start the collections load the Favourites list, but the collection of all tracks ("Tracks") is not set up from the database. On a fresh data folder it may not exist at all. It should always be present and loaded at start, like Favourites.

At start, the collection loader builds _allTracksFavourite from the "Favourites" rows and then moves on to the external collections. I see nothing in this step that ensures a "Tracks" table and its PlaylistsInfo row exist, or that fills _allTracksCollection from them. Code that expects the all-tracks collection can then meet a missing table or an empty field. The SQL layer now has working CreateTable, AddPlaylistInfo and GetTracksAsync, so I can make the step self-sufficient. Right after Favourites, it will create the "Tracks" table, register it as a local collection (type 0), and load its tracks into a new Playlist.

AddPlaylistInfo goes through INSERT OR IGNORE, so an existing row is left untouched on later starts. I still need to check that CreateTable is a no-op when the table already exists. Otherwise a second start would fail or wipe the tracks.

I am doing this in the initializer, not in a one-off database setup. That way databases made before this change also get the collection.

A test should cover two cases:
- A fresh data folder ends up with a "Tracks" info row of type 0 and an empty, non-null track list.
- A restart keeps tracks already stored there and does not add a second row.